When protocol entries are listed with the responsible expert, the expert's full name comes out wrong. It shows the surname twice, as surname, first name, surname, and the expert's second name is missing entirely. The name should read surname, first name, then second name. This matters because the field identifies who handled each station's protocol, and a duplicated surname with a missing second name makes people easy to confuse. Every branch that builds these entries should show the name the same way.

In this helper, each protocol record for a station is turned into an anonymous object with an `expert` field. Some of these are built with string interpolation and others with `string.Format`. In every case the third part of the name is `ex.Surname` again instead of the second name. This happens in both branches of the first block, one with `protocolmessage` from `ProtocolEvent.Description` and one with `countstrings`. It also happens in all three branches of the later block, split on `DesktopImported` and `DesktopEvent`. The cause is a plain copy-paste slip repeated five times, not a logic problem.

The fix is to use `ex.Secondname` as the third part in all five places. The expert object appears to expose that property, though its exact name still needs checking against the expert model. I'm keeping the existing formatting style at each site, interpolation where it is now and `string.Format` where that is used, so only the field changes. A shared formatting helper would remove the repetition. But the task is only to correct the name, and leaving the surrounding shape alone keeps the change easy to review. One edge case is an expert with no second name. The result then has a trailing space, or "null" is not printed because both interpolation and `string.Format` render null as empty. That is no worse than today, but it is worth noting.

Other places that build an expert display name probably have the same slip and still need a look. A test should use an expert whose surname, first name and second name are all different. It should check that the `expert` string equals surname, first name, second name in that order, in each of the five branches.